The multimedia server facade reports placeholder values instead of the real server state. Port is always 0, UserCount is always 0, IsUserOnLine is always false, GetOnlineUserList returns null, Close does nothing, and the UserConnected and UserDisconnected events never fire. Host code therefore cannot tell who is online, cannot react to users connecting or leaving, and cannot shut the server down cleanly. The facade should report the engine's actual port and users, raise the connection events, close the engine on Close, and fully satisfy IMultimediaServer. Features the engine does not support yet should fail clearly rather than silently.

The constructors already build a Thread4MMS engine, and the other constructors chain to the one that takes a logger. The public surface ignores that engine. Port returns 0, UserCount returns 0, IsUserOnLine returns false and GetOnlineUserList returns null, and the doc comments admit this. Close has an empty body. UserConnected and UserDisconnected are declared but nothing raises them, so anyone who subscribes waits forever. The facade exists, but it is disconnected from the object that does the work.

The fix is to delegate, not duplicate. Port becomes engine.Port. IsUserOnLine forwards to engine.IsUserOnLine. GetOnlineUserList returns engine.GetAllUsers(), and UserCount is that list's Count. I considered tracking users in the facade from the connection events, but a second copy of the user list would drift from the engine's. Close calls engine.Close. For the events, the logger constructor subscribes to the engine's UserConnected and UserDisconnected and re-raises each on the facade's own event, after a null check because there may be no subscribers. I stop the old comments that say "always 0" and "always false" from documenting the placeholder behaviour.

The constructors refer to engine, customDebugger and SetSpecialRoomSystemSN. I make sure all of them resolve inside this class. That means a Thread4MMS field, a LogPool used for the "constructing" debug line, and a small private setter that stores the SN in a field. The customDebugger initializer builds its folder from a fresh SOLTADEXConfiguration, not from the config passed to the constructor. Field initializers run before the constructor body, so this debug log may land under a different root than the engine's logger. That still needs a look. The parameter type becomes SOLTADEX.Server.IUserVerifier, fully qualified. Probably another IUserVerifier is visible in this namespace, and the short name would be ambiguous or resolve to the wrong type.

The class must also satisfy the current IMultimediaServer. I add GuestFilter and CoursewaresRootPath as plain auto-properties. Advanced returns ServerAdvancedOptions.GetInstance(). I also declare the AudioMessagePostFailed, SomeoneJoinChatGroup, SomeoneQuitChatGroup and FrameDiscarded events. Audio messages, chat groups, coursewares and frames need the information handler, and the engine does not run that yet. So SendAudioMessage and RefreshCoursewares throw NotSupportedException rather than quietly doing nothing, which was the problem with the old placeholders. The new events are declared but nothing raises them yet, and no doc comment says so.

Edge cases: UserCount dereferences the result of GetAllUsers, so I need to confirm the engine never returns null, even before any user connects. GetOnlineUserList now hands out whatever list the engine returns. If that is the engine's live collection, callers could mutate it or enumerate it while it changes. I should check whether GetAllUsers returns a copy. Close now really closes the engine, so calling it twice depends on Thread4MMS tolerating a second Close.

Tests should pin down the following. Port equals the engine's listening port, not 0. A connecting user raises UserConnected with that ID, then shows up in GetOnlineUserList, IsUserOnLine and UserCount. A disconnect raises UserDisconnected and removes the user. GetOnlineUserList is an empty list, not null, when no one is online. Close stops the engine. SendAudioMessage and RefreshCoursewares throw NotSupportedException. Another test should build the server through the specialUserSNOnBroadcast constructor and check it still succeeds.